Several message handlers in the data engine open an experiment repository session and never dispose of it. Each processed message can leave a session open. These sessions should be released reliably when the handler finishes, including when it exits early or throws.

In four handlers, each inside a try block, the code calls _experimentRepository.OpenSession() and keeps the result in a plain local. It then passes that local to GetWithSession, using either message.RecordId or message.ParentId. Nothing in these handlers disposes the session. Under steady message traffic, open sessions, and probably their database connections, pile up until the garbage collector finalizes them, if it ever does. Some paths also return early, for example when the experiment comes back null, so disposal has to cover those paths too.

I'll use a C# using declaration on the session variable. It disposes at the end of the enclosing scope, on every exit path, and it avoids adding another nesting level inside the existing try blocks. A using block would do the same job but would re-indent every handler body. This assumes the session type implements IDisposable, which I still need to confirm. A test should check that the session is disposed after a normal run, after the null-experiment early return, and after an exception.